Every scene test class sets up and tears down its own local server in the same way. Each one also re-declares small helpers, such as feeding an input line or connecting a second client by hand. This duplication makes new tests tedious to write and easy to get subtly wrong. The test classes should share one setup and one set of helpers.

MultiplayerTests holds a LocalServer field. It joins the server in its constructor and disposes it in Dispose, exactly as ItemUseTests, HandTests, CraftTests, ChatTests and CreatureTests do. AHitFromANearbyPlayerHurts opens a TcpClient against server.host.TcpPort, asserts the connection succeeded, builds a join packet with the name "Other" and an empty string, and sends Packet.Join. Some of the other classes repeat that handshake, along with Line, Hold and Count. I am moving the lifetime into an abstract base that owns a protected server, joins it in its constructor and disposes it. I am putting the join handshake on LocalServer as Connect(username), because it needs the host port. I am not adding a helper per class, since that would keep the copies.

MultiplayerTests then inherits InWorld and calls server.Connect("Other"). It also imports static Scene so the shared helpers resolve without prefixes. Because the other classes drop their local Line, Hold and Count copies, Scene probably needs to provide them, with Hold's slot index optional. The test should still see the other player appear and take damage.